The CompuTraceTableTypes enum carries a set of legacy alias members: Projects, Circuits, Breakers, Heat_Sink_Pipe_Properties, CircuitEquipmentCoordinates, the tb_UD_ names, Bom and ConnectionMiqSpecification. Each one duplicates a canonically named member. Because of these duplicates, the same table can be spelled two ways across grids, switch statements and validation lookups, and that makes the code harder to read and search. The aliases should go away so each table type has a single name. Every place in the client and common libraries that still uses an old spelling needs to use the canonical member and keep behaving as before.

In the project dialog designer code, three grid views set CompuTraceEntityType: m_gvServerProjects, m_gvLocalProjects and m_gvRemoteProjects. Each one sets it to a combined flags value built from Projects | Loops | Circuits | ReportSections | Reports and cast to CompuTraceTableTypes. Projects and Circuits are aliases in the enum. Projects is defined as equal to Project and Circuits as equal to Circuit. Loops, ReportSections and Reports are real members with their own values (139, 140, 141). So these expressions compile today only because the alias members exist.

The need comes from the enum itself. Alongside its real members it carries a block of synonyms: Bom, ConnectionMiqSpecification, the four tb_UD_ names, Breakers, Circuits, Projects, CircuitEquipmentCoordinates and Heat_Sink_Pipe_Properties. Each is assigned to an existing member. With two names for one value, a switch over the enum can mix spellings, a search for usages of Circuit misses the places that say Circuits, and readers cannot tell whether a plural name means something different. I am removing the whole alias block. Once it is gone, every reference to those names stops compiling, and that is the point: the compiler tells me each place to fix.

In this file, the fix is to replace Projects with Project and Circuits with Circuit in all three expressions and leave the rest of each expression alone. Since each alias was defined as equal to its canonical member, the resulting value of CompuTraceEntityType is the same integer as before, and the grids behave identically. I considered keeping the aliases and marking them obsolete. That would leave the ambiguity in place and produce warnings rather than a clean single name, so I am not doing it. Rewriting the designer expression into something shorter is also out. It is generated initializer code, and I only want to swap the identifiers so the designer stays happy and reformatting does not touch anything else.

The same rename has to happen everywhere else the aliases are used. The heat sink pipe properties grid moves from Heat_Sink_Pipe_Properties to HeatSinkPipeProperty. The equipment coordinates grid moves to CircuitEquipmentCoordinate. The find/replace dialog's switch cases move from Breakers to Breaker. The model's user-definable data switches move from the tb_UD_ names to HeatSink, PipeType, InsulationType and ProcessFluid. The validation property lookup moves from ConnectionMiqSpecification and Bom to ConnectionMIQSpecification and BillOfMaterialsCustomEntry. The comment there about Bom mapping to the custom BoM property set probably deserves a wording check, since the enum member is no longer called Bom. Further usages may exist in places I have not touched yet. The build will flag them, and I should also grep for the old names in strings or serialized settings in case any code parses enum names by text. Removing a name would break that kind of parsing even though the numeric values are unchanged.

One edge case is switch statements that contained both an alias and its canonical member as separate cases. Those would have been duplicate-value compile errors already, so they should not exist. Still, while renaming, I need to make sure no switch now ends up with two identical case labels. Another edge case is enum-to-string output. Where an alias and its target share a value, ToString on that value does not reliably return one particular name, so logs or persisted text that used such names may now print differently. That needs a look.

For testing, I would pin down that the flags value on each of the three project grids still equals Project | Loops | Circuit | ReportSections | Reports. I would also check that the validation lookup for BillOfMaterialsCustomEntry still returns the custom BoM property set, and that user-definable data refresh and modification events still fire for each of the four types.